The service's own domain is hard-coded as a literal in many places, including the cloud download page's upgrade and buy-quota links, login origin checks and the API base addresses. The domain should be defined once, so that every link and check keeps agreeing with it and a future change happens in one spot.

Today `CloudDownloadUrls.UpgradeVip` and `BuyQuota` are `const` strings that spell out the service host in full. `BuyQuota` repeats the whole `UpgradeVip` address with a fragment appended, so the host is written twice in this one class. Elsewhere the same host is repeated in `WebLoginBridge.IsOriginAllowed`, the webapi base addresses and the share-link copy. The networking namespace already has `InsecureRedirectUpgrade.OwnDomains`, and its first entry is the service's own domain. I want every one of these places to build from that entry.

An interpolated string that reads an array element is not a compile-time constant, so both fields become `static readonly`. I also have to check that nothing uses them as attribute arguments, switch labels or default parameter values. `BuyQuota` now derives from `UpgradeVip` plus the fragment, so the two can never drift apart. `QuotaHelp` and `UserAgreement` point at a different site and stay `const`. The class needs a using for `Zalbelor.Net.Networking`. A test should pin down that `BuyQuota` equals `UpgradeVip` with the fragment appended, and that both point at the host held in `OwnDomains[0]`.